Service processing by external ids mixes up the organization and accessor identifiers when it delegates to the general routine, so operations are attributed wrongly. Also, cancelling a request seems to report success even when the cancel transaction fails. Failures should reach the caller.

The short ProcessService overload takes accessor before organization, but it forwards them to the longer overload in that same order. The longer overload probably expects organization first, since the lookups passed next to it are organization first and accessor second. I still need to check its signature to confirm. Swapping the two arguments at the call makes the ids match their lookups. A test should run a service with distinct organization and accessor ids and check that each lands in the right place.

In the cancel method, the action runs through RunSafeTransactedScoped, and then the method returns true. That helper probably logs or swallows errors, which would let a failed abort still report true. I want the error to propagate, so I run the action directly with EntitiesManager.RunTransactedScoped and rethrow through WrapException, keeping the same "Невозможно отменить {0}." message and request argument. A test should force the abort to throw and assert that the caller gets the wrapped exception instead of true.